Several UI tests reach the city map by copying the same loader setup by hand. The copies have drifted: the test that follows a building into its FloorPanel does not empty the map's buildings and processings before creating its own. Tests should reach the city map in one consistent, empty state.

Today each test that needs the city map repeats the same steps. It sets LoadData.loadid to 2, adds MainPanel to LoadData.clear, sets bloadpanel, opens LoadPanel through the panel manager, and waits 0.1. The two OnTheCityMap helpers also call ClearAllProcessing and ClearAllBuilding. The store test that clicks FollowBuildingBtn and then the BuildingPanel's EnterBtn skips those two clears, so whatever the map already holds probably stays next to the building it creates from /viwe. The duplicated steps are the real problem: the copies have already diverged, and they will keep diverging.

I will put the whole sequence, clears included, into one method on GameRun, because every caller already holds a `run`. All three places will call it. A shared static helper in one test class would not reach the others. For the store test this is a small change in behaviour: it now starts from an empty map, which is what the other tests assume. The test should still reach the building's FloorPanel, and it should see only the building it created.